When several players stand on the same button, the first one to step off turns the button off, even though another player is still on it. The button should stay triggered, and stay lit, until the last player leaves. Co-op puzzles that rely on shared buttons need this.

Right now the enter handler logs the entry, sets m_Triggered to true and fires the "On" animator trigger. The exit handler unconditionally fires "Off", clears m_Triggered and resets the visual color to m_NormalColor. The button only knows a player is present or absent, so any single exit wipes the state, and the existing comment says exactly that. A boolean can't tell whether others remain. Checking overlaps again on exit would be heavier, and it depends on physics timing.

I'll keep an integer count of players on the button. Enter increments it. Exit decrements it and returns early while the count is still above zero, so "Off", the flag reset and the color reset happen only when the last player leaves. Each enter still sets the flag and fires "On" again, which probably retriggers the animation harmlessly. I'll update the comment. If an exit ever arrives without a matching enter, the count goes negative. That case is worth checking, along with what m_Deactivated does to these handlers. A test should put two players on the button, remove one and assert Triggered stays true, then remove the second and assert it becomes false.